The keypad's digit buttons ignore the interaction lifecycle. A player can press them at any time, not only while they are using the keypad. The buttons should stay inactive until the player's interaction animation starts and turn inactive again when the interaction stops. Players should only enter a code while they are actually at the keypad.

Right now the keypad's Awake only draws a password of passwordLength digits, sets up serverInputPassword and adds a lock to the target's validator. Nothing ties the buttons to the interaction, so their interactable state never changes. I want Awake to gather the InteractableKeypadButton children, including inactive ones, into keypadButtons. OnAnimationStarted and StopInteraction then go through a single helper, SetButtonsInteractable, which sets each button. That is simpler than having each button poll the keypad's state. The helper's second boolean argument has an unclear purpose, and for now I pass false. A button that isn't under the keypad would be missed, so the test fixture has to create its buttons as children of the door, not as loose GameObjects.

In the test, I'll assert that no button is interactable after setup. After OnAnimationStarted(null) every button should be interactable, and the code-entry flow should unlock as before. After StopInteraction they should all be non-interactable again. I'll also update the behaviour comment describing the keypad.